The object screen fails with two things. Opening a video attached to an object record does not reliably play the file under its real name. A name with characters like "<", ">" or "&" must appear as plain text in the player page, not be read as markup. When the server gives no file name, the video should keep the name from its address.

Adding a link by manual entry while the server cannot be reached should show the usual data-fetch error and keep the links already listed. Today it can fail on a missing lookup result or lose the known object.

I'm starting with the object link path, because there the other view model's code tells me what happens today. The reload assigns the result of `FTApiService.Instance.ObjectInfo(this.ObjectId)` straight to `WorldObject`. A failed fetch therefore replaces the known object with null. The link handler then compares `worldObject.InternalId` against `this.WorldObject.InternalId`. If the lookup returned null and no service error is set, that dereference throws.

The fix is to keep the known object when the fetch fails, using `?? this.WorldObject`, and to make the self-link check null-tolerant. A null lookup then falls through to the generic message instead of crashing. I prefer this over clearing the screen and refetching. The object and its lists are still valid, and the user should not lose what they see over one bad request.

The video side is harder to reason about from the test file alone. The preview probably downloads the file and builds an HTML page for a `WebView` that points at the local copy. I still need to check how it picks the file name and whether it escapes it. The name should come from the server's response when the server names the file. Otherwise it should come from the last segment of the address. Either way it must be HTML-encoded before it goes into the page, so a name like "Halle <B> & Tor.mp4" ends up as text in the `src` attribute.

For tests, the existing object screen test gains a second attachment, a video uploaded from a file with exactly that awkward name. `screen.MediaRecords.Single()` no longer holds, so the image is taken as `MediaRecords[0]` and the video as `[1]`. That relies on the photo staying first, which matches the order they are passed to `ObjectRecordTask`. A small helper waits until the session is idle, no modal is up and a `WebView` sits under the top page. It then returns the `HtmlWebViewSource.Html`. Asserting that this contains the escaped name followed by `" controls` pins both the name and the escaping.

The no-name case needs a server that sends the bytes without naming a file. I start a minimal `WebApplication` on port 0 that serves "/videos/clip.mp4" as video/mp4. I open it through `NavigationService.Instance.MediaPreview` with `MediaPreviewTypeHint.Video` and expect "clip.mp4" in the page, then stop the server. This means the test project probably needs a reference to the ASP.NET Core framework, which I have to add alongside the new usings.

For the offline link case I point `ApiConfig.BaseUrl` at a local port that nothing answers on. Then I answer "K-2", run `NewChildCommand` and tap "Manuelle Eingabe". I assert that "ALERT : Beim Abruf der Daten ist ein Fehler aufgetreten" was printed and that `links.HasChildren` is still true. Afterwards I restore the base URL so the rest of the test continues against the real server. The restore is not in a finally block, so a failing assertion leaves the URL pointing at the dead port. That is acceptable, since the session is disposed with the test anyway.